The scheduling tests repeat themselves. Two separate tests build a new offshore project and type a start into the schedule dialog only to check drilling behaviour that neighbouring tests already set up: the equipment starting with its drilling after Topsides 1 is typed to month 18, and the drillings staying a month after their subseas' installation when the pipeline start is typed. I'd like those checks folded into the scenarios that already do the same steps. The same drilling and subsea rules should also be checked where Topsides is dragged in the dialog and where a pre-sanction item pushes the main phase.

Today two standalone facts repeat scenarios that already exist. ADrillingsEquipmentStartsWithItsDrillingWhereItsSubseaMovesIt creates a default offshore project, types Topsides to month 18, presses OK and recalculates. That is exactly what ATypedStartShownInTheCapexScheduleIsWhatOkKeeps does through AssertTheTopsidesStartShownIsWhatOkKeeps. The other fact, TheDrillingsStartAMonthAfterTheirSubseasInstallationWithNothingTypedAsAfterATypedValue, types the offshore pipeline to month 30 and recalculates. That is also the setup of ATypedPipelineStartCarriesItsActivitiesAndItsWholeCostIntoTheInvestmentProfile. The duplication costs run time, and it spreads one user action over tests that could drift apart.

For the Topsides case, the helper keeps the schedule it builds to itself, so the caller can't inspect the drillings afterwards. I'll make AssertTheTopsidesStartShownIsWhatOkKeeps return its Schedule after its own assertions, and update its summary to say so. The typed-start test can then assert, for every DRILLING component, that the Equipment activity starts where the Drilling activity starts, to six places. I could have added a callback parameter to the helper, but returning the schedule is simpler. It also leaves the other callers free to ignore the result.

For the pipeline case, the drilling-link lambdas and the first snapshot of starts have to be taken before the dialog opens, because the point is that the starts don't change. The month constant can be computed after the investment profile is built. The assertions go at the end. There should be 18 links into drillings. Each drilling's start should be the start of the activity linked into it plus one month, to three places. The starts after OK should equal the first snapshot. The existing pipeline and cost assertions stay as they are.

The drag test, where Topsides Fabrication is dragged by row, checks only Topsides and pipeline ordering at present. What I want pinned there is what the dialog shows, not only what survives OK. So I'll collect the DRILLING components before the display opens. Inside the using block, right after the drag, I'll record each one's Equipment and Drilling starts into arrays. After the existing assertions, the two arrays should be equal. One edge case: this compares exact doubles, not values within a tolerance. That should hold if the equipment start is set straight from the drilling start. If it turns out to be flaky, I'll switch to a tolerance comparison per element.

The pre-sanction test builds a North Sea project with no components. So no main-phase move of subseas or drillings gets exercised there. I'll place a SUBSEA and a DRILLING, unlinked, with the Place helper. Place probably already exists in this file, but that needs a look. Then, next to the existing duration checks, I'll assert two things. The subsea's Installation should start no earlier than its InstallCommission ends. The drilling's Equipment should start with its Drilling, to six places. The single-component lookups assume exactly one of each type. That holds if this profile creates no default components, and the existing test not finding any suggests it doesn't.

Nothing outside the test file should need to change. The rules checked here are ones the production code is expected to meet already. If any of the new assertions fail, they point at a real gap and not at test wiring. The removed facts lose no coverage, because each of their assertions now lives in a test that does the same steps.